The object comparer keeps its string comparer in a field named `_alphabeticalStringComparer`, but the field is an `AlphanumericStringComparer`, which orders embedded numbers naturally. The mismatched name misleads readers about how names are ordered. The field should be named after what it is, and sorting behaviour must not change.

`WelraVoObjectComparer` holds one readonly `AlphanumericStringComparer` and uses it wherever names decide the order: between two `ISection` objects, as the tie-breaker when two `IOrderedObject` instances share the same `Order`, and when the codes compared in the territory branch are equal. The field is named `_alphabeticalStringComparer`, which suggests plain alphabetical ordering when the type does alphanumeric ordering. That is confusing next to the type name. I'm renaming the field to `_alphanumericStringComparer` rather than changing the type or adding a second comparer, because the behaviour is already right and only the name is wrong.

The field is private, so the rename stays inside this class. Every use has to change: the declaration and the three `Compare` calls in the section, same-order and territory paths. Nothing else in the logic moves. The early `return 0`, the `Order.CompareTo` fallback and the `xcode.CompareTo(ycode)` step stay as they are. I'm doing similar local renames in the graphics code alongside this. Existing ordering tests should pass unchanged. A useful test to pin this down would check that names like "Item2" sort before "Item10" in the section and tie-break paths.